An upload to the drive writes the whole transfer buffer, so the file on the drive ends up holding the PC file's bytes followed by zeros. The file on the drive should be an exact copy of the PC file, and a download should bring back exactly the original bytes.

Today the upload loop reads from hostStream into dataBuffer and hands the whole dataBuffer to fs_Write, whatever count the read returned. When the last read, or the only one, fills only part of the buffer, the rest of the buffer still goes to the drive. The test records this as expected behaviour. It checks only that the drive file starts with "from the PC\0", then compares the download with those padded bytes. For an 11-byte file and a 256-byte block, the drive gets padding after the text. I plan to pass fs_Write a block cut down to the read count, and to keep the full buffer whenever the read fills it.

One edge case needs a look. If a read returns zero, the trimmed block is empty. I still need to check how fs_Write deals with that, and how the loop ends. The test should require that the drive file equals File.ReadAllBytes(file) byte for byte, and that the downloaded file equals the original too, not the old padded copy.